The check for whether a file-based (VLC-compatible) service list item exists on disk resolves its relative path against the song database root. AbsolutePath uses the preferences database location instead. When those two roots differ, the existence flag disagrees with the path actually used. Existence should be judged from the same location as AbsolutePath.

For VLC-compatible media, the item currently sets ItemExists only when Data.Index is non-empty and File.Exists finds the file. The path comes from FileSystemUtilities.PathFromDatabaseRelative using database.Songs.DatabaseRootPath. The comment there admits that this root differs from the preferences location used in AbsolutePath. So an item can be reported as present while AbsolutePath points at a missing file, or the reverse, whenever the song database root and preferences.DatabaseLocation diverge. I want both to agree, so I resolve against preferences.DatabaseLocation. The other option would be to change AbsolutePath to use the song root, but that would move the path the media is actually loaded from. The existence check is the one that should follow.

The empty-index guard and the non-VLC branch stay as they are. I still need to confirm that preferences is reachable at this point in the same way database is. A test should configure a song root different from the preferences location, place a file only under the preferences location, and check that ItemExists is true. It should also check that ItemExists is false when the file exists only under the song root.